The MailWebService client in Zalvetro.Business stores each asynchronous "completed" event handler in a private field with a two-letter name: fh, fi, fj and so on up through gh. Nothing in a name like fl or gc says which operation it serves. Readers have to match fields to callbacks by position or by type, and comments that mention "fl" or "fo" tell them nothing. These fields should carry names that say which operation's completion they hold. The client must behave exactly as before: same events, same arguments, same null checks.

Each On…OperationCompleted callback follows one pattern. OnGetMailTopicOperationCompleted checks this.fh for null, casts arg to InvokeCompletedEventArgs, and calls fh with a new GetMailTopicCompletedEventArgs built from Results, Error, Cancelled and UserState. OnAddMailTopicOperationCompleted does the same with fi, and so on down the list. Only the field's type links it to its operation. In this file that means fh through fn, for GetMailTopic, AddMailTopic, ModifyMailTopic, DeleteMailTopic, UpdateRecipientsStatusExt, DeleteContactByGroup and GetAccountUserList. The comments beside some of these checks make the problem worse. "If fl is null, the detailed per-recipient outcome… is lost" only makes sense after looking up fl's declaration.

The fix is a plain rename. Each field takes its operation's name in camelCase with a Completed suffix: getMailTopicCompleted, addMailTopicCompleted, updateRecipientsStatusExtCompleted, getAccountUserListCompleted, and so on. I considered a doc comment on each short field, or a lookup table. Those would leave every use site still reading as fh or fl, so the name itself needs to carry the meaning. The event types already spell out the operation, so taking the name from the type keeps the mapping easy to check. I keep these as private fields of the same types. I am not turning them into public events or changing access, because callers outside the class should not be affected. Whether a public event already wraps each field needs a look. If one does, its add/remove accessors are the other place these names appear.

The class is partial and split across several files. The declarations sit in one part, and the completion callbacks are spread over others. DeleteSender, GetSMTPPlainReport, GetSMTPReportDetail, GetSMTPBulkReport and GetContactList are in one file, and AccountUserGet and GetTemplateList are in another. All of these have to be renamed together, or the build breaks on the first unresolved name. That is useful here: the compiler catches any use I miss. The declarations run from fh to gh, covering DeleteUser as well. Every one of them, plus any other place that reads or assigns them, needs a search so that no short name is left behind.

The comments also need updating. Wherever a comment refers to a field by its old short name, it should use the new name. Each comment still states the same fact: when the handler is null, the result, the user list or the per-recipient outcome is dropped without notice. I am not changing what those comments say, only which identifier they name.

Behaviour must not change. Each callback still null-checks its own field, still casts to InvokeCompletedEventArgs, and still passes the four values unchanged into the matching EventArgs type. No ordering, threading or null-handling changes. One risk is pairing a field with the wrong operation, for example the ModifyMailTopic callback invoking deleteMailTopicCompleted. The field types prevent that at compile time, because each field's delegate type only accepts its own EventArgs type.

For testing, a rename mostly needs a clean build. A small check is still worth having. It would subscribe a handler through each public completed event, start the matching async call against a stub, and assert that the handler runs once with the expected EventArgs type and the UserState passed in. A second case would leave the handler unsubscribed and confirm that completion stays a silent no-op, with no exception.